The popup classes give their local variables names that say little or mislead. In the space race popup, the TwilightStruggle component is called `g` in some methods and `securityClearance` in others. A card's definition index is stored in `cardToDefCon`, and an AnimateObject is called `toAnimateAlpha` even though nothing touches alpha. Sibling popups use `p`, `component`, `num`, `flag`, `cm` and `i1`. Readers have to work out what each one holds, and misleading names invite mistakes. Every local should be named for what it actually holds, with no change to behaviour.

In ActionPopup_SpaceRace, several methods fetch the same scene object with `GameObject.Find( "/TwilightStruggle" ).GetComponent<TwilightStruggle>()`, and each names the result differently. One method calls it `securityClearance` and also stores the card's DefinitionIndex in `cardToDefCon` before casting it to ECard for `PopResolveCard`. The victory-points path and the main display-update method call it `g`. The roll animation path calls it `securityClearance` again. In the card-play branch, the AnimateObject taken from `m_animateCard` is called `toAnimateAlpha`, but it is only used to get its AnimationManager and is handed to `StartAnimationToLocator`, so "alpha" says nothing true. `securityClearance` and `cardToDefCon` look like names for security or DEFCON concepts. They actually hold the main game component and a card definition index. That is the real hazard: someone skimming the code could think DEFCON logic is involved.

The fix is a rename only. I'll use `twilightStruggle` for every TwilightStruggle local, `cardDefinitionIndex` for the index, and `toAnimate` for the AnimateObject. I'm choosing one name for the component across all methods, not just any better name per method. The same lookup appears in the Coup, YesNo and Scoring popups, and a single consistent name makes the files easier to compare. I considered folding the repeated `GameObject.Find` into a shared field or a Popup_Base helper. Scoring already keeps an `m_ts` field, which shows that pattern. But that changes when the lookup happens and what happens if the object is missing. It belongs in its own change, not in a naming pass.

There are edge cases. In the display-update method, `twilightStruggle` is declared near the top and used much later: in the sound-effect condition, the `isUSA` computation, the `TwilightCardManager` lookup, the success and failure sounds, and the `additionalCardFlags & 8u` check. Every one of those uses has to be renamed, or the code won't compile. The new names must not shadow a field or another local in the same scope. I should check that no `twilightStruggle` member exists on Popup_Base or on these classes. The victory-points method still guards with `null != twilightStruggle`. The other methods still dereference the component without a null check, exactly as before. I'm not adding or removing guards here.

The sibling popups get the same treatment. In ActionPopup_Coup, `p` becomes `twilightStruggle`, `mPlayedCard` becomes `playedCard` because the `m` prefix wrongly suggests a field, and `i1` becomes `adjustIndex` in the adjust-id loop. In ActionPopup_YesNo, `component` becomes `twilightStruggle`, `num` becomes `index` in the line-wrapping loop and `cardID` in UpdateDisplayUseAbility, and `flag` becomes `isUSA`. In ActionPopup_Scoring, `cm` becomes `card`. Other popup files probably have similar names and still need a look in the same pass.

Comments near these locals should stay accurate. The space race comments talk about the card being popped and the signed victory points, not about variable names, so they remain valid without edits.

There is no new behaviour to test. The test is that the project compiles and every popup behaves exactly as before. For the space race popup, a roll should still send the card to the resolving tray. Check should still animate signed victory points, negated for the USSR. The right sound effects should still play for local and remote rolls. The alternate track should still appear when the flag bit with value 8 is set. A quick search afterwards for `securityClearance`, `cardToDefCon` and a bare `g.` in this file would confirm nothing was missed.